With the field of view option at its default, the world camera ends up at 72 degrees instead of the intended 60, because the option's added degrees stack on a base that is already 60. At default settings the camera should show 60 degrees.

The scene setup registers the world camera in allCameraSetups with baseFieldOfView set to 60. The field of view option then adds 0 to 24 degrees on top of that base, and its default setting adds 12. The camera therefore ends up wider than 60 at default settings. I am treating 60 as the intended default view because that is the base value already written here. The fix is to set the base to 48 so that 48 plus the default 12 gives 60. The full range of the option then runs from 48 to 72 instead of pushing past the 60 baseline. The other choice would be to change how the option applies its offset. That would affect every camera setup that uses the option, so I prefer to correct this one base value and add a short comment explaining the arithmetic.

The options test checks the default-start screen output for "camera: field of view 84". That test probably does not use the default option setting. With the base lowered by 12, its expected value has to become 72 as well. The test should keep pinning the exact field of view reported on screen after StartGame, so any future drift in either the base or the offset shows up there.